Under Mono, clicking a day header or one of the whole-table labels on Form6 leaves the TABLO grid looking unchanged. The cell colours are updated but not redrawn, so the user cannot see which days or cells are now marked. The grid should show the new colours immediately.

The day headers K1–K7 and A1–A7, plus Label21 and Label22, already have click handlers elsewhere in Form6. Those handlers change the Style.BackColor of cells in TABLO. On .NET the grid repaints by itself. Mono's DataGridView does not treat a style-only change as a reason to repaint, so the old colours stay on screen until something else forces a redraw. The data is right and only the display is stale.

I could add an Invalidate call at the end of every existing handler. That touches many methods, and it is easy to miss one when another click target is added later. Instead I'll write one small handler bound to all sixteen click events that just calls TABLO.Invalidate(). VB allows several handlers for the same event, and invalidating the whole grid is cheap. A doc comment will explain why the handler exists. A test should check that after clicking one of these controls the grid is invalidated and the cell colours match the expected state.